After one form is built, setting Top or Left for the next one throws "Top or Left are in comflict with Center property" unless Center is explicitly switched off again. The reset should leave Center off by default, so explicit positioning works without that workaround.

The validation refuses a build when Top or Left is greater than zero while Center is true. That check is fine on its own. The trouble is the reset routine, which sets m_Top and m_Left to 0 but sets m_Center to true. So after every build Center is on again. A caller who sets only Top or Left for the next form hits the exception, and the comment above the check even describes this trap. I don't want to weaken the check, because combining explicit positions with centering really is contradictory. The cleaner fix is to make the reset default m_Center to false, like Maximize and Minimize, so centering is opt-in.

The side effect is that callers who relied on centering by default now get a form at Top/Left 0. Existing call sites probably need a look to see whether any should set Center explicitly. The comment should shrink to just state the conflict rule. A test should build one form, then set only Top or Left and build again without an exception. It should also check that setting Center together with Top still throws.